When the weather sensor is physically unplugged while receiving, the app does not handle it cleanly. The read timer keeps polling a port that has gone bad, and the resulting exception escapes the tick handler, so the app can crash or keep failing instead of shutting down reception. It should behave the same way it already does when the parser reports a lost connection. Reception stops, the log shows the "communication was disconnected, check the connection and restart" message, the start/stop buttons return to their idle state, and the form keeps running.

In tm_Read_Tick the timer loops while port.IsOpen and port.BytesToRead > 0 and hands each read to parse.ParseWeatherData. It branches on the return code. A return of 1 shows the data, -1 and -28 log specific messages, and -8, -6 and -22 are treated as a dropped link. For those it logs message 13 and calls StopReceive, and any other negative value logs message 28. That covers disconnects the parser notices. When the device behind the port vanishes, though, the port access itself throws, most likely IOException or InvalidOperationException. That can happen on BytesToRead, inside the parser's reads, or on IsOpen after the handle breaks. Nothing catches it, so it leaves the timer event and nothing stops the timer.

I'll wrap the whole while loop in a try and catch only IOException and InvalidOperationException with an exception filter. A blanket catch would also hide real bugs in parsing or in the UI code. The handler does what the -8/-6/-22 branch does: StopReceive, then log message 13. I'm also changing that branch to call StopReceive before logging, so both paths act in the same order. Stopping first probably keeps later ticks from touching the dead port while the log is being written, but I should check that StopReceive doesn't itself throw on a broken port. If it does, the catch block throws again. Catching outside the loop is enough, because any failure ends the whole tick.

The test drives MainForm against a pseudo-terminal. It sets Settings.Default.com to the slave path, clicks btn_Start, and asserts that Start is disabled. Then it disposes the pty to simulate the unplug and waits until Start is enabled again. After that it checks three things: the tb_Log text ends with the disconnect message, btn_Stop is disabled, and the form survived, so no exception escaped the tick.